After the first few spawns, obstacles only appear in two of the three lanes, and only two of the three obstacle prefabs are ever used. One lane stays permanently clear, which makes the game easier than intended. Later obstacles should reach all three lanes and use every obstacle type.

The spawning coroutine in obsgen waits 6.5 seconds, spawns one obstacle through TrashMan, despawns it after 13 seconds, and restarts itself. It picks the prefab and the position with Random.Range(0,2) on both obsPrefab and spawnPoints. The integer overload of Random.Range excludes its upper bound, so only indices 0 and 1 can ever come up. With one spawn point per lane, one lane is never used, and the third prefab never appears from this path. The existing comment even states that later spawns use only indices 0–1. I will widen both ranges to Random.Range(0,3). I will keep the 6.5s interval and 13s lifetime and shorten the comment.

I could use obsPrefab.Length and spawnPoints.Length instead. That would be more robust, but it would change how the code behaves if the arrays are ever resized. Widening to 3 matches the three lanes and three prefabs the level is set up with. It does assume both arrays hold at least three entries, which the scene setup should be checked for. A test should run the spawners past the first cycle and then step frames until obstacle positions cover all three lane z values.